Calling CheckQuotas with a null transport crashes with a NullReferenceException, even though the parameter is declared nullable. A missing vehicle should just pass the quota check (return true), the same way new vehicles without a pass type and existing vehicles already do.

Today the early-return guard in CheckQuotas reads (dto != null && dto.Id == 0 && !dto.TypePassId.HasValue) || dto.Id > 0. The left side guards against null. But when dto is null that side is false, so evaluation moves on to dto.Id > 0 and dereferences null. The TransportDto? signature promises null is fine, so the guard has it backwards. I could throw an ArgumentNullException instead. But the comment already lists cases that skip the quota check, and "no vehicle, nothing to count" fits that list. So I'll test dto == null first and let the short-circuit protect the rest. Then the Id == 0 and Id > 0 checks no longer need their own null test.

After the guard, the method reads dto.RequestId and TypePassId, and those now run only for a non-null dto. I'll update the comment to name the null case. The quota test should assert that CheckQuotas(null) returns true, alongside the existing cases, which must keep their results.